The helper used by the JS-string-start check is named as if it matched any character. In fact it only accepts ASCII letters, which misleads anyone reading the state-6 condition. Rename it so the name matches what it actually tests, with no change in behavior.

In state 6 the scanner looks for the opening quote of a JS string, either 0x22 or 0x27. It accepts the quote only when the previous byte is not matched by `isChar`. That helper returns true only for 0x41–0x5A and 0x61–0x7A, the upper- and lower-case ASCII letters. It excludes digits and the underscore. The neighbouring helper above it does include digits and 0x5f. `isChar` suggests "any character", so a reader could easily think the guard rejects far more than it does, or mix the two helpers up.

I'm renaming it to `isLetter` and updating the single call in state 6. The body stays the same, so quotes preceded by digits or underscores are still accepted exactly as before. That behavior may be questionable, but it is not what I'm changing here. I still need to search the project for any other callers of `isChar`. A test only needs to confirm that existing decoding results are unchanged.